When a client has more than one office, the Form XXIV e-filing output mixes the offices together. The bank-detail sheets (the one inside ReturnForm24.xls and the separate Form24BankDetail.xls) can list challans paid by another office. On the Vat_Non_Vat sheet, rows 21 and 22 add up every office's interstate purchases against Forms C/H/I and Form F. Each office files its own return, so these workbooks should show only the current office's challans and purchases. Otherwise the figures filed for an office are wrong.

On the Vat_Non_Vat sheet, cells [21,10] and [22,10] come from two sums over tblIntPur. The filter covers nCodeNo, nFinYear, nPeriod, nReturnID and cFormType, and nothing else. The comment above them admits that the query has no nOfficeID filter. So when a second office has purchases against Form C or Form F, they are added to the current office's total. The query just below, for row 21+j over tbltaxinterstatesales, already appends "and nOfficeID = " + Forms.Program.nOfficeID. The purchase rows are the odd ones out.

The fix that fits is to give both tblIntPur sums the same nOfficeID clause, written the same way as that neighbouring query. The comment then needs to lose the remark about the missing filter. I could filter offices in the workbook code after reading the rows, or add a shared helper. But every other query here builds its WHERE clause inline from Forms.Program, and a one-clause addition keeps these two in line with the rest. The bank-detail sheet inside ReturnForm24.xls and the separate Form24BankDetail.xls are built elsewhere. Their challan queries over tblvatcstpay probably lack the same filter and need a look and the same treatment.

A test has to reach both export paths. One runs with OptNewFrom24 and ChkNewFile and writes ReturnForm24.xls. The other runs with optForm24 and chkBankDetail and writes Form24BankDetail.xls. I run the form once for each pair of options and point txtFolderName at the output folder. The existing EFilingDb.Challan helper hard-codes nOfficeID to 0. I give it an optional office argument that defaults to 0, so every existing caller behaves as before, and the new test can insert a challan in office 1. I insert the office-1 challan (CH201, id 2) before the office-0 one (CH123, id 1). That way a missing filter is likely to show up as an extra row rather than be hidden by ordering.

For the bank sheets, sheet 4 of ReturnForm24.xls and sheet 0 of Form24BankDetail.xls, the test asserts CH123 at row 2, column 9 and an empty cell at row 3. The empty cell is what proves office 1's challan is absent. For purchases, I insert four tblintpur rows: Form C at 2000 (office 1) and 5000 (office 0), and Form F at 3000 (office 1) and 6000 (office 0). I set nRate and nWTIncluded to 0, so the tax term in the sum is zero and the cell equals the taxable amount. That makes 5000 and 6000 the exact expected values, where a mixed total would give 7000 and 9000. The test also checks that sheet 1's name is Vat_Non_Vat, so a change in sheet order cannot make it read the wrong sheet.

These tests now write tblintpur rows for client 1 and year 2010. The shared Clean method has to delete them along with the challans and sales, or they will leak into other tests. I update its comment to mention interstate purchases as well.

The current office is 0 by default in these tests, so the expected values are office 0's. Form H and Form I purchases go into the same row-21 sum. I only exercise Form C, which is enough to show the office filter works on that query.